When no target root folder is set, the cleanup after file-organization repair never removes the emptied source folder, even though it should be removed when empty. Cleanup should be allowed to delete that source folder and nothing above it.

GetCleanupBoundary returns the full path of targetRootFolderPath when one is given. Otherwise it returns the full path of sourceDirectory itself. The doc comment says that at most the source folder can then be removed. But the cleanup probably stops once it reaches the boundary, and probably leaves the boundary folder in place, as it should for a real target root. If so, using the source folder as the boundary means it is never deleted, and the comment's promise fails. I need to confirm this in the cleanup loop. The fix is to use the parent of the source folder as the boundary. Then the walk can remove the source folder and must stop before its parent.

Path.GetDirectoryName returns null for a root path. In that case I fall back to the source folder's own full path, so a drive root is never treated as removable. The target-root branch stays as it is. I also need to update the doc comment. Tests should show two things. With no target root, an emptied source folder is deleted and its parent is kept. With a root source directory, nothing above the root is touched.